Several camera event handlers on the main form have names that do not match what they do or which event they serve. The handler wired to RemoveCameraClicked is named as if it renamed a camera. The handlers for VideoPropertiesClicked and AudioPropertiesClicked have names about "selected camera settings" and "shortcut". The audio-alarm-stopped handler is named OnCameraStateChanged2. The method that unregisters global events is called SubscribeGlobalEvents. This makes the wiring hard to read and easy to get wrong. The handlers should be renamed to match the events they handle, with behaviour unchanged.

Today MainForm has a handler that calls DialogHelper.RemoveCameraWithConfirmation with the sending camera window's Id and DisplayName, yet it is called HandleCameraRenameRequested. Two more handlers, HandleSelectedCameraSettings and HandleSelectedCameraShortcut, both call DialogHelper.EditCameraSettings with GetSelectedCameraId() and ActivationMode.Default. They are attached to VideoPropertiesClicked and AudioPropertiesClicked. OnCameraStateChanged2 only calls CloseAudioAlarmIfAllCamerasOk and is removed from AudioAlarmStopped. The method that calls RemoveCameraAdded and unhooks the window events is named SubscribeGlobalEvents, which says the opposite of what it does. None of these names tells a reader which event the handler belongs to.

I plan a pure rename and leave every body alone. The new names follow the event each handler serves: HandleRemoveCameraClicked, HandleVideoPropertiesClicked, HandleAudioPropertiesClicked, OnAudioAlarmStopped, and UnsubscribeGlobalEvents. I could merge the video and audio handlers, since their bodies are identical. I won't: keeping one handler per event leaves room for them to differ later, and merging would mix a behaviour change into a rename. The fact that both open the same settings dialog is worth noting, but it is a separate question.

Every place these names are used has to change together, or the build breaks. That covers the `+=` wiring where cameraHandler events are attached, the `-=` unwiring in the unsubscribe method, the camera-level AudioAlarmStopped removal, and the matching `+=` for AudioAlarmStopped, which probably lives in a file I still need to check. Callers of the old SubscribeGlobalEvents name, such as form closing, also need a look. A test should confirm that each menu action still opens the same dialog as before. It should also confirm that closing a window detaches all handlers, so no event fires twice after a window is reopened.